Buying a course with a new card, on an account without hosted checkout, is handled as a gift card purchase. The payment is treated as a gift card, and afterwards the user lands on My Gift Cards. Courses should be paid as courses and then return the user home.

In BuySingleItemPage's non-hosted branch, MakePaymentPage is always built with MakePaymentType.GiftCard. Its Completed handler, on success, trims the navigation stack and inserts MyGiftCardsPage. So every single item bought by card, including courses, goes through the gift card path. I'll pass ViewModel.GetPaymentType() so the payment page gets the real item type. I'll keep the gift card redirect only when args.Type is GiftCard, and I still need to confirm that args.Type carries the item type in this handler. Any other successful payment pops to root, and failure keeps its existing branch.

The test uses account "cll001", which has no hosted checkout. It opens COURSES, picks "Three Treatments", and taps "BUY NOW - £50.00". It asserts that the form shows "Pay £50.00", then pays with a new card. Tapping 2, probably a "maybe later" prompt, should show MainPage2, not the gift card list.